When a firmware upload reaches the recorder but the progress check afterward cannot log in (for example, because the password changed), the failure goes unreported: no exception reaches the caller. The upload should fail visibly through the HAL's Exception event, so callers know the firmware did not complete.

Today the DynaColor driver's FirmwareStatusChecker_RunWorkerCompleted casts e.Result straight to CameraData and goes on with the progress logic. When the background worker threw, for example on a refused login while polling firmware status, reading Result probably rethrows or yields nothing useful, and the error never comes out through FireException. The caller waits for a progress or completion that never arrives. I plan to check e.Error first, hand it to FireException and return, because that is the single place where the worker's outcome comes back onto the completion path. Handling it inside the DoWork body instead would mean catching every failure there and smuggling it through Result.

The test connects, writes a 5000-byte dummy .tar, and changes the recorder's password from the FirmwareUploading handler, so the login after the upload step is refused. It then waits up to 10 seconds for the Exception event and asserts that the message contains "Authentication". That ties the reported failure to the login rather than to any other error.